Reading multi-select query results into a list of dictionaries is broken. Each row's values are keyed by the wrong entries, get pulled from the wrong columns, and the same row dictionary lands in the list several times. Each row needs to produce exactly one dictionary that maps every select key to its matching column value, in order, including non-string columns.

Right now, for each reader row, I loop over the selects in p_sqliteSelects.listSqliteSelects with i and over each select's listSelectKeys with j. Inside, I read reader.GetString(i) and add it under listSelectKeys[i].keys[j]. The two indices are swapped. The column index is the select index rather than a running column position, so every key in a select gets the same column. list.Add(dict) also sits inside the select loop, so one shared dictionary is appended once per select. GetString probably also fails on non-text columns.

The fix is to walk listSelectKeys[j] and then every entry of its keys array with k. A keyCount counter that only advances when a value is consumed maps keys to columns in order. I'll skip entries whose keys is null, and read with GetValue(...).ToString() so integers and other types work. The dictionary gets added once, after both loops. This still assumes the flattened keys follow the query's column order. Duplicate keys across selects would still throw on dict.Add, and a NULL column would come through as an empty string from ToString, so those need a look. A test should pin down a two-select query: one dictionary per row, each key holding its own column's value, and a non-string column coming through correctly.